Extensions hooked into the shipping-unit (Versandeinheit) main container mapping have no way to report an error. This applies in both directions: filling the screen's data container from the pallet, and writing the container back to the pallet. The error and warning checks that run after the hook only ever see an empty state object, so a failure the hook reports is silently ignored and filling carries on. Errors reported by the hook should stop the filling in both directions, so that customizations can reject bad data.

Right now, ToDataContainer and FromDataContainer each create a fresh ApplicationStateInfo called asi. Each builds a GarritixContextVersandeinheitMainContainerProxy from only the entity, the DataContainer and the cancel flag, then calls ExecuteGARRITIX2. The existing comment says it plainly: asi never reaches the hook, so the error and warning checks that follow test an object nothing could have written to. The checks are dead code in practice.

The smallest fix that gives those checks meaning is to hand the same asi to the context. The proxy constructor gains an ApplicationStateInfo parameter, and the proxy exposes it as a read-only property that a hook can append errors to. I prefer this to having the proxy create its own state object and the caller read it back afterward. Keeping asi owned by the caller leaves the existing checks untouched and keeps a single object per call. Both call sites have to pass asi. Any other code that constructs this proxy would break on the new signature, and that still needs a look. I'll store the argument as given rather than null-check it like the two required objects, since both callers always pass a fresh instance. I'll also reword the stale comment in ToDataContainer.

The test should use pallet 340123450000001014 from the seed data. It loads the main container and builds the DTO before any hook is registered, so that setup succeeds. It then registers a callback that appends an error through the context, and asserts that both ToDataContainer and FromDataContainer throw ApplicationException. That is probably what the checks raise in both paths. The registration is cleared in a finally block so that other tests are unaffected.